Enemies break in two situations. When an enemy's sight ray hits nothing, its update throws instead of letting it keep patrolling. With more than one enemy, bullets get tied to whichever enemy is found first. Each enemy should patrol safely and fire its own bullets.

In its update, EnemyControl calls seeChar() and then reads ray.collider.tag straight away. The comment above that line already says ray.collider is null when the raycast hits nothing inside the layer mask. So an enemy with the player out of range dereferences null every frame and never reaches its patrol logic. I'll check for null before comparing the tag. If the check fails, control falls through to whatever the non-player path does, which should be the patrol. A test can place the player far away, for example at 1100, step the game, and assert that the enemy's x changes.

The second problem sits in BulletControl.Start, which looks up its enemy with FindGameObjectWithTag("Enemy"). That returns some arbitrary enemy, so a bullet from a second enemy uses the wrong owner. Rather than searching by tag, I'll make the field public and set it when fire() instantiates the bullet. That way the owner is exact. A test should spawn a second enemy, fire, and check that an active bullet moves toward the player.